Calendar items are exported as the generic "cal_Big_path.ics" much more often than they should be, even when their real file paths are well within the length limit. Items should keep their own names unless the full path really is too long.

In both calendar export branches, strFileName seems to hold a full path already. The fallback assigns strDestPath + "\\" + "cal_Big_path.ics" to it, and the earlier condition does the same. The length check, though, puts strDestPath and a backslash in front of strFileName again before comparing with 244. The folder is counted twice, so a path that fits can still trip the check and be replaced by the fallback name. Deep folders are hit hardest, because the doubled part grows with the folder depth.

The fix is to compare strFileName.Length alone against 244, in both places, with the same limit and the same fallback. I do not want to rebuild the name from parts, since strFileName is the path that actually gets written. I should still check how strFileName is built just above, to confirm it really includes strDestPath. A test should export an item whose full path is under 244 but whose doubled length would pass 244, and expect the original name. An item whose real path exceeds 244 should still get "cal_Big_path.ics".